The traversal code in the handle collection is hard to read because its cursor variables have misleading names. The insert methods call their walking cursor `nodeNext`, which reads like the same thing as the `m_nodeNext` field. That produces expressions such as `nodeNext.m_nodeNext.m_uiHandle`, where it is hard to tell which node is meant. The lookup and update methods call their cursor `dummy`, as though it were always the dummy head, even after it has moved along the list. I want every walk to use one clear name for the current node, with no change in behaviour.

The collection is a singly linked list of CElement nodes. It starts at a dummy head, m_nodeHead, whose handle is 0, and handles stay sorted. Both insert overloads walk from the head. At the tail they append a node whose handle is one above the last. Wherever the next handle is not the current handle plus one, they splice a new node into that gap. The other methods (the lookup by handle, GetSerialNobyComPort, the comm path setter, AddOpenConnectionInfo, DeleteCommPath and GetCommPath) each walk from the head until a handle or COM port matches, or until they reach the end. The logic is fine. The naming is the problem.

In the insert methods the local cursor is called nodeNext. It is therefore written right next to the field m_nodeNext, and a line like nodeNext.m_nodeNext.m_nodeNext = null takes real effort to parse. The name also suggests the variable holds the successor, when it holds the node we are standing on. The splice comment, "add object between current nodeNext and nodeNext->Next", carries the same confusion. In the search methods the cursor is called dummy. That is only accurate before the first step, and it clashes with the comments that speak of "the dummy head" as a specific node. A reader could easily think a match on dummy means a match on the head.

I will rename the cursor to node in every one of these methods. The name says what the variable is: the current element of the walk. I could have chosen current or cursor, but node is short, and it keeps node.m_nodeNext readable as "this node's next", which is exactly what the code means. I am not going to restructure the loops, for example swapping the blComplete flag for a while over node != null, or pulling the repeated search loop into a helper. Those are real simplifications the code invites. They would turn a pure rename into a behavioural change in code whose edge cases are documented only in comments. Keeping this step mechanical makes it easy to review.

Some quirks have to survive untouched. The lookup methods still start at the head, so handle 0 would match it. The handle-based getters and DeleteCommPath reject 0 up front, while the comm path setter has no such guard. GetSerialNobyComPort can match the head's null m_strCom when it is passed null. AddOpenConnectionInfo still updates only the first matching port and does nothing when there is no match. A rename leaves all of this alone. I have to update the in-line comment about inserting between nodes so it uses the new name, and leave the comments about the dummy head as they are, since they refer to m_nodeHead itself.

Nothing outside these methods should need to change, because the cursors are locals. The fields m_nodeNext, m_uiHandle and the rest keep their names. It is still worth a quick search of the file for any leftover nodeNext or dummy local, so that no method keeps the old style and no hunk is half renamed. That would matter least in the two insert overloads, where a missed occurrence would fail to compile once the declaration was renamed.

Tests should confirm that behaviour is identical. Adding three elements should yield handles 1, 2 and 3. After deleting handle 2, the next add should reuse 2, and the one after that should get 4. A lookup, GetCommPath or DeleteCommPath with handle 0 should throw. The comm path setter followed by the getter should round-trip. AddOpenConnectionInfo should update only the first node with a matching port, and GetSerialNobyComPort should return that node's serial number.